The sequence that filters and maps graph edges is incomplete: it cannot report whether it still holds open enumerators, cannot expose the value it last produced, and cannot start a new independent enumeration. Iterating it again, or stopping early, should work like the other graph sequences.

The class already has a Close that walks back through its states, disposes whatever is open and rethrows the last exception. It still lacks the other members its sequence base expects. Without them, the runtime cannot tell whether Close is needed, cannot read the current element, and cannot hand a second caller its own enumerator. I add CheckClose as true for StateIndex 1 through 5, the states where an enumerator is live. The filtered-usings sequence uses 1 to 3 because it has fewer states. LastGenerated simply returns current.

GetFreshEnumerator must not return this, because two enumerations would share a state machine. Instead I build a new EdgeFilterMapSequence that carries only the captured inputs (graph, source, filter, map, dependencyType). Every working field is reset: the two dependency-type slots get defaults, the three enumerator or handle slots get null, the state is 0 and current is default. Tests should check that enumerating twice gives the same results, that breaking out early leaves nothing open once Close runs, and that LastGenerated matches the last item yielded.